The device wrapper offers no way to push one channel's sensor settings to the hardware. Callers have to find that channel's connector and assign it themselves. The wrapper also reports the connector connection status as undefined, which looks like "unknown right now" when it really means the device cannot tell. What's wanted is a per-channel way to send sensor settings, and an honest "not supported" answer for connector status.

Today the wrapper has AssignConnector(IConnector), which assigns a connector and logs the problems it reports. Nothing works from a channel. getConnectorConnectedStatus always returns EConnectorConnectedValueType.eUndefined. The device has no real connector-connected query behind it, so NotSupported is the accurate value and lets callers tell "unsupported" apart from "undetermined". I also want to drop the TimeSources using, since the file probably no longer needs it; that should be confirmed by building.

For the new AssignSensor(IChannel) I'll cast to WChannel and take its apiChannel. The device sends sensor settings per connector, not per channel, so I find the owning connector with m_device.Connectors.Find on Channels.Contains and call m_device.AssignConnector. Then I log the call with the channel name and log the problems. As a result, the channel's siblings on that connector are re-sent too, which the doc comment should say.

There are edge cases. A channel that isn't a WChannel would throw a NullReferenceException when apiChannel is read, and one whose connector isn't found would hand null onward, and it's unclear what AssignConnector does with null. I'm also not taking APILockingHelper.Lock here, unlike the QuantumX wrappers, so it needs a check whether callers already hold it. A test should confirm that assigning a channel targets its own connector and that connector status reads NotSupported.